In TextAnimator's KillAfterFading completion handler, the local holding the animation's subject is called "anim". The name suggests it is an animation, but it is the animated object, such as a GameObject or MonoBehaviour. Rename it so the code reads correctly, with no change in behavior.

KillAfterFading takes an EZAnimation target and calls target.GetSubject(), storing the result in a local named anim. If that value is a GameObject it is destroyed directly. If it is a MonoBehaviour, its gameObject is destroyed. Otherwise an error is logged saying no GameObject or MonoBehaviour was found. The value is the thing being animated, not the animation, and the parameter target is already the animation. That makes anim misleading right next to it. Naming the local subject matches the GetSubject call it comes from.

This is a pure rename inside one method. The is-checks, the casts, the two Destroy calls and the error message all stay as they are. Because the local is scoped to this method, nothing else needs updating. A test would only need to confirm that a GameObject subject and a MonoBehaviour subject are still destroyed, and that any other subject still logs the error, as before.